The Wizards component (042) and the GNSS component (069) refer to members of two settings enums, a coordinate-order enum and the GNSS processing mode enum, that do not exist. Those references fail to resolve. Both enums should offer the names these components expect, and the values already stored in settings must keep their meaning.

The coordinate-order enum stops at YX = 4. The GNSS processing mode enum stops at ProcessAndAnalyse = 2. 042 uses names such as EastNorthHeight, XYH, Yxz, Global and Local on the first enum. 069 uses Single and Dual, its single- and dual-frequency profiles, on the second. None of these names exist, so those consumers cannot bind. I could add translation code in each consumer instead. The codebase already handles this differently: it appends the names to the enum and marks them with a "Name(s) that NNN (...) uses" comment. The other enums changing alongside follow the same pattern, so I keep to it.

These enums sit under Persistence.Settings, so the numeric values are probably stored. I give each new member an explicit value that continues after the current highest one: 5 to 13 here, and 3 and 4 for the GNSS modes. No existing value moves. I still need to check that no earlier member in either enum already uses one of these names, especially Global or Local. A test should pin the existing values, confirm each new name parses to its own distinct value, and check the GNSS single and dual profiles round-trip through settings.